The capture device's icon is decoded on whatever background thread pushes the device state, but it is bound and shown on the UI thread. WPF rejects a non-frozen image created on another thread. The icon needs to display reliably however the state arrives.

Right now the `Icon` property is built from `captureDeviceStream`. On every state update it decodes the base64 `IconValue` through `BaseTypeHelper.ConvertFromBase64` and `ImageHelper.ByteArrayToImageSource`, and this runs on the thread that pushes the state. That thread is probably not the dispatcher. An `ImageSource` made there belongs to that thread, so when the view binds to it, WPF throws a cross-thread access error or the image fails to render.

One fix would be to marshal the `Select` onto the dispatcher. Decoding there is wasted UI work, though, and the rest of the pipeline does not care which thread it runs on. Freezing the image makes it shareable across threads. The QR brush helper is being frozen for the same reason. So I pass `true` to `ByteArrayToImageSource` to request a frozen image. I still need to check that this overload exists and actually calls `Freeze` after the decode finishes. An empty or null `IconValue` needs a look too. A test should build the icon on a worker thread and check that it is frozen and readable from another thread.